The user service no longer fits the reworked directory layer. The user store now wants a search filter when listing users, and the Active Directory exception's error code is no longer compared the way the service does it. The service's full user listing must still return every user in the AD LDS partition, and the "user not found in Active Directory" handling must keep working as before.

Today `GetUsers` in the service calls `repository.UserStore.GetUsers()` with no arguments. The new `UserStore.GetUsers` takes a filter string, plus optional requested properties and a sort property, and runs it as a directory search. So the service has to say what it wants. "All users" means all objects of the user class. `UserFilterModel.AnalyzeFilter` already uses `(objectClass={ActiveDirectoryUsersAndGroupsProperties.UserClass})` for an empty search text, so I build the same filter here rather than a bare wildcard. A wildcard could pull containers or other objects under the users container. I leave properties and sort at their defaults, so I get whole entries in search order, as the service probably got before.

The second issue is the `AdException` checks. There are three of them: in the aggregate-exception loop, in the `catch (AdException ex1)` branch, and in the lookup that logs "User not found in Active Directory". Each compares `ErrorCode` with `AdException.ErrorCodes.FailedFindUser`. `ErrorCode` is probably an int now, so the enum needs an explicit `(int)` cast. The branches keep the same meaning: a missing user is tolerated or leads to blocking, and in the `catch (AdException ex1)` branch any other code returns `(true, null)`. A test should pin down that a `FailedFindUser` error still takes the not-found path, and that the listing call passes the user-class filter.